The toggle handlers for formation use take a parameter called bUse, but a true value actually means the formation is switched off. The name reads backwards, so callers and readers misjudge the toggle's meaning. The name should say what true means, matching the bDontUse data field.

In csEnchant_ToggleUse, OnChangeFormation sets m_toggle.isOn from its argument. OnToggled passes the same value to m_posManager.OnToggled and uses it to enable m_noUseWindow, the image that blocks dragging in csEnchant_PosSelf. Downstream, csEnchant_PosManager stores the value in m_data[...].bDontUse, and csEnchant_FormationGroup.OnCheckedNoUse broadcasts TurnOffState when it is true. So the value has always meant "don't use", and only the name bUse is wrong. The doc comments had to apologise for it ("bUse true means ... switched off").

I am renaming the parameter to bDontUse throughout the chain rather than flipping the logic. Inverting the value would change toggle wiring and any saved data for no gain. In the other two classes, I am also rewriting the doc comments to describe the behaviour directly. Behaviour stays exactly the same. A test should confirm that turning the toggle on sets bDontUse true, shows the no-use overlay, and sends TurnOffState for that formation index.